Two tests are flaky. The user-action-log upload test expects exactly two records to reach the stub HTTP server. It fails when leftover mailbox messages from earlier runs get delivered as well, and it relies on a mailbox override that does not steer where messages actually land. The ignore-list download test replaces the TEMP environment variable and never puts it back, so later tests in the same process run against a throwaway directory. Both tests should pass no matter what earlier runs or other tests left behind, and neither should change shared process state for the tests that run after it.

Today the log test copies the helper, points `http_proxy` at the stub, and sets `MAILBOX_DIR` to a fresh test directory. It then waits for `Records(http).Count == 2` and picks each record out with `Single`. That only works if the helper sees nothing but this test's two messages. The messaging layer probably ignores `MAILBOX_DIR` and uses a fixed folder, `ThreadMessaging/MailBox` under the system temp path. If so, stale files from earlier runs get replayed, the count goes past two, the wait never ends, and `Single` throws.

I'll stop setting the variable, since it does nothing, and empty that real mailbox folder before the test starts, but only if the folder exists. I'm keeping the folder itself and deleting just its files, because some other part of the code may expect the folder to be there. Clearing stale files alone won't make the count safe, since retries or leftovers can still add records. So the wait condition will check for what actually matters instead of a total. It will look for a record on `/log/upload.php` whose `logPair` holds an entry of type `ButtonClickLog`, and a record on `/log/data.php` whose content is `app data`. Folding the checks into the wait condition also avoids the race where the count is reached before the right records arrive.

The counter test sets `TEMP` to a new directory so that `DownloadIgnoreList` writes somewhere isolated, but it never restores the old value. Other tests that resolve temp paths then land somewhere else. That matters for the mailbox cleanup above, because `Path.GetTempPath()` probably reads `TEMP`. I'll save the original value, then run the download and the wait for `mListIgnore` to reach two entries inside a try, and restore `TEMP` in the finally. The `ActionCounter.Add` calls that follow don't need the override, so they can run after the value is restored.

What the tests should pin down is content, not counts: the button-click and app-data records both reach their endpoints, and the ignore list has two entries. Whatever order the tests run in, `TEMP` should be back to its original value once the counter test finishes.